The boolean parameter of OnSpecialObjectLost is named just "character", which says nothing about what true or false means. Each override then checks "if (!character)" to decide whether to reset the body to Stand, and that is hard to read. The parameter should be named so its meaning is plain to anyone overriding the hook.

The abstract hook OnSpecialObjectLost(bool character) is declared in the base special-object controller and overridden in at least two controllers. One of them is the fishing controller, which logs "STOP FISHING", pauses the child Generator and turns off fishing on the FishingRodAnimationController. In both overrides the flag is used the same way: when it is false, CharController.SetBodyState(CharacterBodyState.Stand) is called. From that use, the flag probably signals that the character itself is leaving, in which case the body state is left alone. I'm renaming it to characterLeaving in the abstract declaration and in every override so the guard reads as intent. I'm keeping the bool rather than adding an enum or a second method, because one clear name is enough and the behaviour stays the same.

C# doesn't require override parameter names to match the base, but keeping them consistent avoids confusion. It also matters for any callers that pass the argument by name; I still need to check the call sites for "character:" usage. The logic doesn't change, so existing tests should pass unchanged. A test could pin down that Stand is set only when characterLeaving is false.